The shared libraries the Mugen code depends on now live under the Cyletec.NDI namespaces instead of Cyletec.TORRALIX. Mugen still points at the old names, so it no longer builds against them. Every reference needs to resolve to the renamed libraries, with no change in runtime behaviour. That includes this serializer's use of the common models and of the utilities for client settings, encryption and permissions.

This serializer imports Cyletec.TORRALIX.Common.Models for its model types. In the telemetry block it reaches three utility types through fully qualified TORRALIX names: EncryptionUtils.SymmetricDecrypt, ClientSettings.Deserialize and ClientPermissionFlags.All. Once the libraries move to Cyletec.NDI, none of these resolve, and the whole file fails to compile. The fix here is mechanical. I point the models import at Cyletec.NDI.Common.Models and swap the TORRALIX segment for NDI in each qualified name. I keep the names fully qualified rather than adding a using for the Utilities namespace. That matches how the file already writes them, and probably avoids clashes with similarly named types elsewhere in Mugen. A namespace alias would also work, but it would only hide the rename.

The rest of the project needs the same treatment. Constants is now imported with using static. Some imports are no longer needed and get dropped. Helpers such as Utils.TORRALIXInstallationTrackingEnvironmentFolder and TORRALIXInstallationTrackingFolder take NDI-prefixed names. Remaining files that mention TORRALIX still need a search. A test should pin down that this path behaves as before: decoding the stored telemetry settings, reading ClientTelemetryEnabled, and writing AllPermissionsGranted should give the same results as before the rename. A clean build with no leftover TORRALIX references is the other check.